The admin tests and the network tests each carry their own private copy of the same helper. Both build NetworkSessionProperties with property 0, the privacy, set to a given value. I want one shared helper that every test class uses, so the tests stay consistent and don't drift apart.

Today AdminTests has a private static Property0(int) and NetworkTests has a private static Privacy(int). The two bodies are identical: make a new NetworkSessionProperties, set properties[0] to the value, return it. NetworkTests uses its copy in NetworkSession.Find and NetworkSession.Create calls. Those calls check that public sessions are listed and private ones are not, and they host sessions for other consoles. The shared test-helper file already holds public statics such as Session(Game1) and a reflection-based field getter, so it is the natural place for this helper. I'll add a public static Property0 there, with a doc comment saying that property 0 is the privacy.

I'm keeping the name Property0 rather than Privacy. It describes what the helper actually sets, and AdminTests already calls it by that name. Both private copies come out, and every Privacy(0) call in NetworkTests becomes Property0(0). The helper file needs a using for Microsoft.Xna.Framework.Net. Nothing changes in behaviour, so the existing tests are the check: they should still compile and pass. I'll also search for any other test file that still has its own copy of this helper.